Callers throughout the client reach the current player's data through the generic `Singleton<MyInfo>.Instance` wrapper, which needs an extra namespace import. The wanted outcome is that `MyInfo.Instance` works directly everywhere, with no change in behaviour, so call sites stay shorter and consistent.

This manager reads `Singleton<MyInfo>.Instance.GetUserInfo()` in two places. One checks `IsAdmin` so the match number is written to `_matchNo` only for admins when `matchNo` is not zero. The other checks `IsSpecial` so special users send the empty start request after a 0.5-second wait. The `SELRATRA.Util` import probably exists only for the generic `Singleton<T>`. Once `MyInfo` exposes its own static `Instance`, both reads become `MyInfo.Instance` and the import can go. I still need to confirm that nothing else in this file uses `SELRATRA.Util`.

I prefer a direct static accessor over keeping the wrapper. It matches how other managers are already reached, such as `LobbySceneManager.Instance`, and it lets every call site drop the import. The same mechanical swap is needed in `WebAPIManager`, `PopupOption`, `LobbyTopBottomUI`, `BubbleManager`, `TienlenPlayerManager`, `PopupFriend_MessageUI` and probably more files. The key point is that `MyInfo.Instance` has to resolve to the same object the wrapper returned, so that state like `NewMailBoxCount` or the setting flags is not split between two copies. A test should pin down that the admin and special-user branches still fire as before, and that the reference stays the same across scene loads.